The customer form's code refers to the data view that lists customers, and to the row view for the record being edited, through two short names that say nothing about what they hold. Code such as the close-time save check, the column-copy handler, the combo box handler, the code lookup and the insert routine is hard to read and easy to get wrong. Both members should get descriptive names that make their roles obvious, in every part of the form, with no change to how the form behaves.

At present the form keeps its customer data view in `aopk` and the current `DataRowView` in `aomr`. In this method, when `aonc` is set, closing the form checks `this.BindingContext[aopk].Count` before deciding whether to prompt about pending changes. The copy handler calls `StartEdit()` when neither `bIsAdding` nor `bIsEditing` is set, and returns if `aopk` is empty. It then clears `aonc`, takes `BindingContext[aopk].Current` as `aomr`, copies ten columns keyed by `bv.axad(...)` values within that row, calls `EndEdit()` and sets `aonc` back to true. The logic is sound. The trouble is that nothing in `aopk` or `aomr` tells a reader that one is the customer view and the other is its current row.

I will rename them `dvCustomer` and `drvCustomer`, following the `dv`/`drv` prefix pattern, and leave every statement otherwise untouched. I considered wrapping the `BindingContext[...].Current` cast in a helper, since it repeats in several places. That would change structure as well as names, though, and would mix a refactor into what should be a pure rename. For now the names alone fix the readability problem.

The members are shared across several partial-class files, so every reference has to move together. That includes `GetRecordPosition` and the position assignment in the lookup code, the `Count` checks before `ShowCodePopup`, the code-assignment blocks that call `BeginEdit`/`EndEdit`, `ComboBox9_SelectedIndexChanged`, and the parameter filling in `FillCustomerParameters` and the insert path that writes back the new key. `BindingContext` looks up its manager by object identity, so it matters that every lookup goes through the same renamed field. A reference left on the old name would fail to compile, and that is the safety net here. I still need to check where the field is declared, probably in the designer part, and any `DataMember` or data-binding setup, plus any string-based reference such as reflection, which the compiler would not catch.

A test should confirm that behaviour is unchanged. Triggering the copy handler on an existing record should leave each target column equal to its source and committed after `EndEdit`. With an empty view it should return early and leave `aonc` as it was. Closing with and without pending edits should still go through the same prompt-or-cancel path. An insert should still store the key read back into the current row.